Two ODBC query tests build the same fixture and repeat the same first generate-and-assert step. One checks that the query parameter is passed. The other also checks that the query runs again on a data binding refresh. I want a single test that covers both, so the suite has no duplicated setup and no redundant assertion.

Today OdbcQueryPassesItsParameter builds a document from OdbcTableP with a parameterized select of Name and Qty where Qty > ?, with 1 as the value. It generates and expects "b|c". OdbcQueryRunsAgainOnRefreshDataBinding repeats that setup with a select of only Name, generates, asserts the same "b|c", and then goes on to change ds.Query.CommandText to a Qty <= ? query and check the output after refreshing. Its first half is the parameter test with only Name selected, so the parameter test adds only the selection of the Qty column, which the second test does not check.

I am folding the two into one test named OdbcQueryPassesItsParameterAndRunsAgainOnRefreshDataBinding. It keeps the first test's command text, which selects Name and Qty. For this to work, Output must still produce "b|c" when the Qty column is also selected; the first test already relied on that. The refresh part then continues unchanged. A comment states that the test covers both behaviours: the parameter is passed, and a changed command text is read when the binding is refreshed.